When a credential's stored password cannot be read during validation, for example because its Purpose matches no user Type in the connection string parameters, the whole validation aborts with an exception. That credential should instead be reported as invalid, and the remaining credentials should still be checked.

In the validation loop of `CredentialsManager`, the non-null-password branch calls `credential.PasswordReader.Invoke(_serviceProvider, credential)` and passes the result straight to `TryUnprotect`. The doc comment on `BuildDbCredentials` already warns that reading throws when a Purpose doesn't equal a user Type. That throw escapes the loop, so one misconfigured credential hides the state of every other credential. I'll catch `CredentialException` around the reader call only. On a catch I print `'{credential.Id}': {e.Message}`, matching the existing message format, set `allValid` to false, and `continue`. I won't catch all exceptions, because other errors probably point to real faults that should still surface.

I'll also update the `BuildDbCredentials` comment to say that validation now reports the throw as a failure. A test should use a credential whose reader throws `CredentialException`, followed by a valid credential. It should check that validation returns false, prints the id with the message, and still evaluates the second credential.